The bucket and lookback code in the charting helpers spells out raw tick counts: 600000000L for a minute and 864000000000L for a day. Comments exist only to explain what those numbers mean. The literals repeat across FloorToBucket, the gap check when ranges are built, the single-sample range calculation and the lookback start time. Anyone reading the code has to do the arithmetic to trust them, and a mistyped zero would be easy to miss. I want these durations expressed in a self-explanatory way, with behaviour left exactly as it is today.

Right now FloorToBucket computes the bucket size as Math.Max(1, minutes) * 600000000L. The same product shows up as maxGap when per-sample ranges are built. It shows up a third time inline in the comparison that decides whether the previous sample's close widens the current range. The lookback start subtracts Math.Max(1, lookbackDays) * 864000000000L from endTicks. Each of these is a correct tick count, since a tick is 100 ns, but the meaning lives only in comments like "600,000,000 ticks make one minute". Comments like that can drift from the code.

System.TimeSpan.TicksPerMinute and TicksPerDay are long constants with exactly these values. Using them removes the need for the explanatory comments while keeping every result bit-for-bit identical. I'm fully qualifying them as System.TimeSpan because this code already writes System.Math rather than relying on a using directive. I'd rather not introduce a local constant, because the framework one is already the canonical name. This matches the broader cleanup that swaps literals like 34f, 1100f, 250f and 220f in the rendering code for named values.

The types stay the same. Math.Max(1, minutes) is an int, and multiplying it by a long constant promotes to long, just as it did with the L-suffixed literal. Overflow behaviour is therefore unchanged. The clamp to at least 1 and the non-negative modulo that floors negative ticks downward are untouched. I'll trim the comments that only restated the literal but keep the clamp explanation. I'll also keep the "With 15 minutes, size is 9,000,000,000 ticks" example, which is still accurate. A test should pin FloorToBucket for positive and negative ticks with 15 and 0 minutes, the gap boundary at exactly minutes times TicksPerMinute (inclusive, per the <= comparison), and the lookback start for lookbackDays of 0 and 1.